The external progress report page reads harder than it needs to, because several names in it say something other than what they hold. A variable called isGradeComputed actually holds the layout choice, 'M' for marks and 'G' for grades. subjectresult holds a subject's credits, and overalltds counts backlogs. There are also typos, oldDataOjb and the shared helper RetunStudentPhotoPathPDF, and an image variable named jpg even though it loads a PNG. Please tidy these names and the redundant code around them so the report logic is easier to follow. The generated HTML letters and PDFs must not change at all.

The page builds a single-semester HTML letter, a multi-semester HTML letter and a PDF. In each of them a char decides between the marks layout ('M') and the grade layout ('G'), and that char is called isGradeComputed or isGrade. The name suggests a boolean meaning "grades were computed", but 'M' is the marks case, so every `if (isGradeComputed == 'M')` reads backwards. I'll rename it to layout in the two HTML letters and to semesterLayout in the PDF, where the choice is made per semester. In the PDF loop, subjectresult is filled from dr["credits"], printed as credits and added to totalcredits[j]. overalltds is a sum of backlogCount and backlogs[j]. I'll rename these to subjectCredits and overallBacklogs. Their comments already describe credits and backlogs, so the names should say the same.

Some other spots are just noise. Several locals are declared as 0 or string.Empty and then assigned a few lines later: external, internals, credits, address, fatherName and imgHeader. I'll declare each one at the point where it gets its value. The header image variable jpg loads reporthead.png, so headerImage fits it better. oldDataOjb gets its spelling fixed.

RetunStudentPhotoPathPDF belongs to the General class, so renaming it to ReturnStudentPhotoPathPDF means changing the declaration there as well as the call here. Any other callers in the project have to be updated in the same step, so I need to search for them before building. I'm not adding a forwarding alias. Keeping both names would leave the typo alive.

The casts need the most care. Lines like `((double)grandTotal / collegeMaxMarks) * 100` are only redundant if one operand is already a double. collegeMaxMarks is assigned from Convert.ToDouble in the multi-semester path, and the per-semester totals are double arrays, so dropping the cast there probably changes nothing. For totalMarksSecured and totalMaxMarks, and for grandMaxMarks and grandMarksSecured, the cast can only go if I confirm from their declarations that at least one side of each division is a double. If both sides were integers, 436/600 would become 0 and the rounded "73.00" from the comment would print as ".00". The same applies to the SGPA and CGPA quotients. I'll check each declaration before removing anything. If a pair turns out to be integers, the cast stays.

Behaviour has to stay identical, and there are a few edge cases to keep in mind. A zero percentage still formats as ".00". External marks of -1 and -2 still skip grandTotal. The overall-result logic resets the backlog count before summing the mark-based semesters, and the grade-layout path reads the accumulated count. The rename must keep exactly that reset-then-reuse order and change only the name. The sibling file with the same class name gets matching cleanups: logoImage, direct returns, and dt without a throwaway allocation. The academics progress report page's TotalMonthPercentage actually sums classes held, so I'll rename it too.

A test should render all three outputs for fixed data and compare them with the current output. The data should include a mark-based semester and a grade-based semester, and absent (-1) and not-applicable (-2) marks. The totals should hit the examples in the comments: 450/600 printing 75.00, 436/600 printing 73.00, and 48 over 7 giving SGPA 6.86. It should also cover a student without a photo, so the renamed helper falls back to nophoto.png, and it should check that the backlog count and the Pass/Fail result come out the same as today.